The grid path finder returns poor routes. On an open map its paths are often longer than needed, and they wander instead of heading toward the target. It looks like it expands the worst candidate rather than the best, and its distance estimate fits neither four-way movement nor a step cost of 1. I want both search entry points to return shortest paths in step count, with ties broken toward the goal. The instance reference should also be shared at class level rather than held per object. Movement and scripting across the project depend on these routes.

The search keeps an open list and picks the next node by scanning it with Node.CompareTo. That comparator is inverted. When two f scores are within 0.01 of each other, it orders them by f, which tells nothing. When they really differ, it falls into the branch that orders by h. The h comparison has the same inverted tolerance test. The scan then keeps whichever open node compares greater than the current pick. Since any node compares greater than null, the first open node becomes the starting pick, and after that the search follows the largest node. So the order is wrong in two ways at once.

I'm fixing the comparator so it orders by f when the difference is at least 0.01, and by h only when f ties. Then I'm making the scan keep the smallest node. I'll make the null handling explicit with a maxF == null check instead of relying on CompareTo(null) returning 1. The name maxF no longer fits, since it now holds the lowest-f node. I'll keep the name and say so in the comment to keep the change small. If no open node remains, the pick stays null and findDest still ends the search with false.

The heuristic is the other cause. find4 uses squared Euclidean distance, which gives 25 from (0,0) to (3,4) even though only 7 unit steps are needed. That overestimate makes A* greedy and not optimal. Manhattan distance equals the fewest four-way moves, so it never overestimates. The second search entry point builds the same lambda, and I'm changing it the same way. I still need to check that its neighbor function also moves four-way, because with diagonal steps Manhattan would overestimate there too. I'm also making m_instance static. A per-object field of the class's own type can't serve as a shared instance. Other files that read it probably need adjusting.

Tests should cover four cases. On an open grid, the path from (0,0) to (3,4) should take exactly 7 steps. A detour around a wall should be of minimal length. When f ties, the node with the lower h should sort first. An unreachable target should return the failure result rather than throw.